The scene setup code wires a few objects by hand where the shared `Hold` helper already covers the same job. The shop dialog's tip rows are reparented into their tab lists one line at a time. The privilege host's confirmation popup is built piece by piece. Several view dialogs are also switched off in a separate list even though they are already held with their close buttons. These spots should use the same holding mechanism as their neighbours. Setup then reads consistently, and each object is configured in one place only.

Right now `FinancialTips` gets its three row items through `Field(...).transform.SetParent(...)` into `Chips_Object`, `Diamond_Object` and `Item_Object`. Every neighbouring setup expresses the same relationship with `Hold(owner, holder, parts)`. For `HostPrivilege`, `Message_Text` and `OkButton` are parented into `ConfirmationPopUp` by hand. The popup is then moved under the view and deactivated. That is probably exactly what `Hold` does for a holder and its named parts, apart from the final reparent to `view.transform`. I want to confirm `Hold`'s behaviour before relying on it.

In `ViewDialog`, the first loop calls `SetActive(false)` on `DialogNoticeDetails`, `DialogClubs`, `DialogClubDetail`, `DialogTipsDisc`, `DialogMission` and `DialogJoinClub`. The very next loop passes those same six dialogs to `Hold` together with their `BtnCloseDialog*` buttons. If `Hold` already starts its holder closed, listing them twice is redundant and invites the two lists drifting apart. So I drop them from the deactivation list and keep the rest.

For the host I call `Hold(host, "ConfirmationPopUp", "Message_Text OkButton")` and reparent its result under the view. The comment says the popup must stand beside the host's popup, since the host's answers open it after the popup closes. That reparent stays explicit. I rely on `Hold` to leave the popup inactive, as the old explicit `SetActive(false)` did. That needs checking.

The shop rows are different. They stand in tab lists that the shop empties and refills, and the old code did not hide anything. So I pass the extra `true` argument, which I expect keeps the holder as it is rather than closing it. I still need to verify what that flag means in `Hold`, and that a string field name works for these list objects.

A test should pin down five things. Each shop row ends up parented under its tab object, and the tab objects' active state is unchanged. `ConfirmationPopUp` contains `Message_Text` and `OkButton`, is a child of the view, and starts inactive. The six held view dialogs still start closed. The remaining dialogs are still deactivated.